Two problems on the WebGL build settings page. When swapping the live and preview build URLs, a save the backend rejects still shows the success message next to the error, and the page keeps the swapped URLs as if they had been saved. Opening a build in the game passes the build URL into the query string unescaped, so URLs with characters like & or ? reach the game damaged. A failed swap should leave the page unchanged with only its error shown, and the build URL should reach the game intact.

The swap handler exchanges CurrentWebGlSettings.BuildUrl and PreviewBuildUrl locally and then awaits UpdateWebGlSettings. That call catches its own errors and only sets NegativeMessage, so it never throws. The handler then goes on to set its success text, and the swapped values stay in memory even though the backend kept the old ones. Since the save doesn't throw, I'll check Messages.CheckAreThereAnyErrors() right after it. If there is an error, I swap the two URLs back with the same tuple exchange and return early, so only the error message shows. I'm not changing UpdateWebGlSettings to throw, because other callers probably rely on it reporting through messages. This assumes the messages hold no earlier error when the swap starts, which still needs a look.

For opening the game, gameUrl + "?BuildUrl=" + BuildUrl appends the URL raw. An ampersand or hash inside it would split or cut off the query. Wrapping it in Uri.EscapeDataString fixes that. The null and empty guards and the bare-URL fallback stay as they are. Tests should cover two things. First, a swap against an unreachable backend leaves both URLs as they were and shows no success text. Second, the opened URL carries the escaped build URL, for example with & encoded as %26.